The server can crash with a null reference in two places. The first is when headers arrive and the parsed request line carries no URI. The second is when an outgoing SIP request is built while the channel settings are missing but the P-Asserted-Identity or Remote-Party-ID header is configured. I want these cases to go on without throwing, so that one odd request or a missing channel does not bring down request handling.

In SetHeadersReceived, m_Request is parsed from m_RawQuery and m_Host is set straight from m_Request.URI.Host. If RequestLineInfo cannot produce a URI, perhaps because the request line is malformed, that access throws before SetEndHeadersReceived runs. The fix is to set m_Host only when URI is not null and otherwise leave m_Host as it is. I'd rather not build a placeholder host. Whatever reads m_Host later probably needs a look to make sure it copes with it being unset.

In the SIP request builder, P-Asserted-Identity and Remote-Party-ID both format their value with chanset.PrivateAddress and chanset.PrivatePort, and the comment admits chanset is still unchecked. Throwing there aborts the whole request over an optional header, so when chanset is null I skip those two headers. Putting empty values into the format string would send misleading identity data, so skipping is better. Call-Info and Privacy don't use chanset and stay as they are. I'll update the comment to match. Tests should cover a request line with no URI reaching SetEndHeadersReceived without an exception, and a null chanset producing a request without these two headers. With chanset present, the formatted values should be unchanged.